Across the codebase there are explicit casts that add nothing: the expression already has the target type. Examples are casting the navigator's selected tab page to XtraTabPage before reading its Controls, and casting a ShopperType enum value to ShopperType. These casts clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a real conversion is happening. I want them removed wherever they are a no-op. Behaviour must stay exactly the same, including the results of numeric calculations.

In this user-interface file, four places look up the current preview page with the same expression. Each one casts navigatorTabControl.SelectedTabPage to XtraTabPage, reads its Controls, and takes FirstOrDefault<PreviewIconsUserControl>(). The places include fillWindowBtn_Click and the handlers that toggle details and display. The cast is probably redundant because SelectedTabPage is likely already typed as XtraTabPage. I still need to confirm that on the control's declaration, because if the property returned a base type, Controls and the generic FirstOrDefault extension might resolve differently. If the type matches, dropping the cast changes nothing at runtime. The null checks on previewPage and the checks on SelectedTabPageIndex stay as they are.

The same cleanup is going into other files, and each needs its own check. Slide slide = (Slide)objectWithTag only compiles without the cast if objectWithTag is declared as Slide, so I need to look at its parameter type. Casting a ShopperType member to ShopperType is an identity cast. In the thumbnail code, tempImage.Width and Height are already ints, so (int) does nothing, and integer division by factor still truncates as the comment says. The progress calculation is the delicate one. I want to remove the (decimal) around totalDuration / (decimal)e.Maximum * (decimal)e.Value. That is only a no-op because the inner (decimal)e.Maximum already makes the division decimal. The outer (decimal) on the (connectionIndex - 1) * totalDuration term has to stay, so that multiplication keeps its original type before conversion.

I am not rewriting the repeated preview-page lookup into a helper, since this task is about casts only. For testing, a build with no new errors and fewer redundant-cast warnings is the main check. A unit test on the progress calculation with fixed Maximum, Value and totalDuration values should pin the integer result, and the thumbnail dimensions for odd sizes should come out the same as before.